Checking boxes in the customize tree during workspace customization should act on the workspace the workspace pane currently shows. Today the customize control keeps its own copy of the workspace node, which can fall out of step with the pane, for example when the pane is rebuilt. The workspace should be tracked in one place only.

Right now EnterCustomizeWorkspaceMode stores the WorkspaceTVItem in CustomizedWorkspaceTVItem and ExitCustomizeWorkspaceMode clears it. setWorkspaceChecked reads that property through MainWindow.Instance.customizeTreeViewControl. But setWorkspaceChecked also rebuilds the workspace pane after each change, so the stored node is probably no longer the pane's root after the first check. A second record of the same workspace is state that can drift.

The workspace pane's root is already the workspace being customized. So I drop the property and its two assignments, and have setWorkspaceChecked take workspaceTreeViewControl.TreeView.FirstItem as a WorkspaceTVItem, keeping the early return when that is null. Entering and leaving the mode still lock and unlock mFileSelector and still pass through MainCUIFileTVItem. I'll expand the summary to say why the selector stays locked: only the tree that entered the mode can leave it, because a rebuilt tree's Menus node holds a placeholder that MenusTVItem.ExitCustomizeWorkspaceMode cannot take. Any other readers of CustomizedWorkspaceTVItem still need a look. A test should check a box, let the pane rebuild, then check another box, and confirm both land in the same workspace.